The test suites contain two nearly identical in-process HTTP test servers. One is the reply server in the settings SDK tests. The other is the bundle server in the other-parts tests. Both repeat the same logic: pick a port, start the listener, run the background serve loop, point GAME_SERVER at 127.0.0.1 while running and restore it on dispose. Keep that plumbing in one place so only the per-request answering differs. Every existing test must behave as before.

ReplyServer is a sealed class. Its serve loop takes each HttpListenerContext and handles it inline: it reads the body, records "METHOD path body" in Requests under a lock, looks up Replies by path, and writes a 200 or a 404 with "not found". BundleServer copies the listener setup, the port probe, the GAME_SERVER swap and Dispose. It differs only in how it answers: Range requests with at most 4096 bytes and a 206. The duplication exists because the answering step cannot be overridden. The simplest fix is to unseal ReplyServer and move the body of the loop into a protected virtual Answer(HttpListenerContext). Then BundleServer can derive from SettingsSdkTests.ReplyServer and override only that method. A delegate or strategy parameter would also work, but it would add constructor plumbing. A virtual hook fits a test helper and keeps the existing ReplyServer callers unchanged.

One edge case: Answer is now called from the serve thread, which the base constructor starts. An override could therefore run before the derived constructor has set its fields, such as m_Files. It is probably fine in practice, because no request arrives before the test issues one. The base Answer behaves exactly as before. BundleServer must return after its 404 instead of continuing, and it drops the System.Net.Sockets import. The existing settings tests and chunked-download tests should keep passing. They pin down that requests are still recorded and that Range chunks are still capped.